The tuner unit dropdown is filled by testing the `units` bitmask against bare hex literals (0x01, 0x02, 0x04, 0x08). These magic numbers hide what each bit means and can drift from the unit definitions used elsewhere. The checks should use the project's named tuner-unit constants, with behaviour unchanged.

Right now the form fills `TunerUnits` by ANDing `units` with 0x01 through 0x08 and adding "ユニット1" to "ユニット4" for each bit that is set, then selecting index 0. The logic is fine. The problem is that a reader has to guess that 0x04 means unit 3, and if the bit layout is defined elsewhere, nothing ties these literals to it. I'll refer to `Consts.TunerUnit1`–`TunerUnit4` instead. No other code file is changing, so I'm assuming those members already exist on `Consts`. I still need to check that they do and that they hold exactly 0x01, 0x02, 0x04 and 0x08, because any mismatch would quietly change which units appear.

I'm keeping the four explicit `if` lines rather than turning them into a loop over bit positions. A loop would save a few lines but would fall back on shifting numbers, which is the very thing I'm trying to remove. A test should confirm that each single-bit mask adds only its own item, and that a mask with several bits adds the items in ascending order.